The PellaRa stimulator instrument no longer builds against the current stimulation-tool, data-stream and device-status libraries. It still uses enum member names that those libraries no longer provide, or that now mean something else. This covers the sideband input port's stream type, the selectable start modes, artefact suppression, stimulator state, STG status, and the default retrigger action, start mode and protocol. The instrument should build again and keep its current behaviour. The sideband port should be typed as stimulus sideband data, as the SCU stimulator's port is.

Right now the instrument passes library enums almost everywhere it talks to the stimulation tool. The sideband data-in port is declared as EnStreamType.SingleValues with EnStreamSpecificType.SingleValueStimulator. The configuration removes enStartMode.Immediately from the selectable start modes. It also removes enStartMode.STG for the second headstage of a multi-instance SCU and for virtual device 1 in MEA21 dual mode. The artefact-suppression helper returns long names such as DedicatedStimulationElectrodesAndBlankingForAllElectrodes. The stimulator state is set to enState.Connected, and the status events use InstrumentFound and InstrumentLost. The default stimulator settings use TerminateAndStartNewStimulation, TTLpulse and the BRANELOR protocol.

None of these names matches what the libraries now expose, so the file fails to compile. The sibling SCU stimulator is being moved to the same vocabulary. It now declares its sideband port as DigitalAux4Mc with SidebandStimulusScu, and it also sets its stimulator state. The shared event-building code in Common2100Stimulator switches to enCombineMode.AND and RisingEdge/FallingEdge as well. This instrument has to follow, or the plug-in as a whole won't build.

The fix is to map each old member onto the library's current one by meaning, not by spelling. Immediate start becomes DacqStart. The STG start mode becomes Event. The three suppression cases become DedicatedAndBlanking, Blanking and Dedicated. Connected becomes Idle, InstrumentFound becomes Idle and InstrumentLost becomes Disconnected. The defaults become Restart, DigitalInput and Step. For the sideband port I use DigitalAux4Mc with SidebandStimulus, the non-SCU counterpart of what the SCU instrument uses. That is a real type change for the port and not just a rename, because the sideband is digital aux data.

I could add a translation layer or local aliases so the old names keep working. That would hide the mismatch, though, and the sibling instrument already uses the library names directly, so I keep the two consistent. The comments about "immediate start" and "STG start mode" still describe the intent correctly, so I leave them alone.

A few places need care. The default StimulatorSettings object is built twice, once during setup and again further down on reconfiguration. Both copies must get the same three values, or a reconnected device would come up with different defaults. The status change to Idle happens both in InitializeConfiguratedStgDevice and in the device-arrival path, and both should match. The disconnect path keeps enState.Disconnected for the tool and sends the status Disconnected. The suppression helper still falls back to None when neither dedicated nor blanking is set, and only the three named cases change. Whether Event really is the library's name for the STG-triggered start mode still needs a check against the stimulation-tool library before I rely on it.

A test should cover what is observable without the WPF view, matching how the new test suite drives the instruments through their worker classes. It should check the following:
- the sideband input port carries DigitalAux4Mc and SidebandStimulus;
- DacqStart is never among the selectable start modes;
- Event is missing only on a multi-instance SCU's non-zero connector and on virtual device 1 in dual mode;
- the suppression helper gives all four dedicated/blanking combinations;
- a freshly initialised device reports Idle;
- a removed one reports Disconnected;
- default settings have Restart, DigitalInput and Step with a Tick of 20.